The bindings have no managed type for the native licence object that frees it on dispose. They also lack structs for the module-info and response records that the native callbacks pass by value. Callers need to create a licence object, use it, and have it released reliably, and to read a module's id and expiry date and response name/value pairs.

The file already imports Microsoft.Win32.SafeHandles and pulls in Lic_API statically, but it only defines enums such as the install modes. Nothing owns the native pointer. The marshaller needs a class with a parameterless constructor that it can instantiate as the return of CreateLicenseObject. A SafeHandleZeroOrMinusOneIsInvalid subclass suits this better than a raw IntPtr wrapper with a finalizer. It treats zero and minus one as invalid, it is closed exactly once, and it turns use after dispose into ObjectDisposedException. ReleaseHandle calls DeleteLicenseObject on the raw handle. I still need to check that Lic_API declares an IntPtr overload of DeleteLicenseObject and that the other entry points take this handle type. For the callback payloads I'll use sequential structs passed by value. ModuleInfoNative holds mod_id and an Int64 expiration_date; the ModuleId enum's underlying size probably has to match the native field. ResponseInfoNative marshals name as LPStr and value as LPWStr, matching how PassStringCallback passes them.

Tests should pin these points. Disposing a fresh object leaves it closed, and a later call on it throws ObjectDisposedException. A non-ASCII company name round-trips through the request info unchanged. Version values set on the object come back from GetLicenseVersion.